The common workflow controller no longer builds against the current shared helpers. The business-object lookup, the item-details lookup used by SetAddItemData, and the goods-receipt helper that adds a new item line each have different signatures or namespaces from what the controller calls. The controller needs to compile again and call these helpers the way they are now defined, with no change in behaviour, so the Web API project can be built and deployed.

As I read the controller, it stores the result of GetBusinessObject(bo, parameters) in a BOBase variable and wraps it in a BusinessItem. It calls GetItemDetails as an extension on the item code string, passing Connection as the argument. It calls GoodsReceiptPO.Manager.AddNewItem with the BusinessItem first and the Request second. These calls probably no longer match the helpers. GetBusinessObject now seems to return BusinessObject. GetItemDetails looks like an extension on the connection that takes the item code, and it probably lives in the CylaLia.Tools namespace, which the file does not import yet. AddNewItem now expects Request before bi. I still need to confirm each of these signatures in the helper code before relying on them.

I am adapting the call sites instead of adding overloads or old-signature wrappers to the helpers. That keeps one way to call each helper, and only this file needs to change. I will add the CylaLia.Tools using, declare businessObject as BusinessObject, call Connection.GetItemDetails(itemCode), and put Request first in AddNewItem. Because Request and bi have different types, a wrong order is a compile error, so the build confirms it. I also need to check that BusinessItem has a constructor that accepts a BusinessObject. A test should confirm that SetAddItemData still returns the same item details for a known item code.